In the Program setup code, the sound controller is added and its clips are filled in through a local variable that is used only once, and nothing else reads it. Tidy this into a single statement so the setup reads like the other component additions, with no change in behaviour.

Right now the setup adds a soundController to game, keeps it in the local sound, and then sets sound.clips in the next statement. The clips come from Array.ConvertAll over every SoundPlay enum value, and each value becomes an AudioClip named after it. The variable serves no other purpose, so the two statements can become one by setting clips directly on what AddComponent<soundController>() returns. That matches the one-line AddComponent calls around it.

The behaviour should stay the same. AddComponent is still called once, on the same GameObject, in the same order relative to follow, obseverController, AudioSource and the Boy/Girl objects. The clip array is built the same way. I'll check that sound is not used further down in the method before dropping it. A test, if any, should confirm that the soundController on game has one clip per SoundPlay value, each named by ToString().